When a bolt ability targets a tile that holds a base, the bolt flies to the acting player's own base position instead of the base that was hit. Hitting an opponent's base therefore looks like the bolt returns to the attacker. The bolt should fly to the base of that base's owner.

In this task, for each affected tile the bolt target starts as the tile visuals' position. If the tile has a Base, the target is replaced by GetPlayerBasePosition(gameResult.Player.GetPlayerType()). gameResult.Player is the player who used the ability, not the owner of the base. So when a unit attacks an enemy base, the bolt aims at the caster's own base. The base itself tells me who owns it through Base.Controller. I'll use AffectedTiles[i].Base.Controller.GetPlayerType() for the lookup and keep the Base != null guard around it. I'll fix the comment too, which currently describes the wrong behaviour as intended.

A sibling bolt task has the same logic through IBoardLocator, so it needs the same fix. A test should place a base owned by the remote player at a tile and move the remotePlayerPosition marker. It then has a unit play a destroy bolt at that tile. It checks that a PlayBoltEffect sits at the remote base position plus the 0.5 up offset used for the spawn.